The command-line tool no longer builds against the updated shared libraries. In the settings-key converter, the enum's zero member is no longer called UNKNOWN, and the relaxed name matching the converter depends on has to work in this class. Users type keys in different forms, such as "--license", "li_cense" or "License", and expect them all to resolve to the same setting. The placeholder zero value must still never be chosen by name. Conversion should behave exactly as before, only against the current API.

ConvertFromString tries four matches in order. First it parses the raw string as a SettingsKeys name, case-insensitively. Next it parses a cleaned form of the string. Then it looks for a Description text. Last it falls back to the base converter. Every step rejects the enum's zero value. The Description lookup leans on that hardest, because FirstOrDefault returns a default tuple whose Key is the zero value when nothing matches. Since the zero member is now None rather than UNKNOWN, each of those guards and the comments that describe them must name None. Otherwise the file does not compile, or it checks the wrong value.

The second step calls this.CleanString, which this class has to provide. I'll write it as a small private helper that keeps only letters and digits, so dashes, underscores and spaces vanish before Enum.TryParse runs. I'm keeping the exact-name attempt first rather than folding everything into the cleaned path. A name that parses as written should still win before any stripping happens. The class is partial, so I still need to check that no other part already declares CleanString, or the two definitions would collide.

Edge cases: a string of only punctuation cleans to empty, TryParse fails on it, and the later steps take over. Digits survive cleaning, so a numeric string can still parse as an underlying value. If that value is zero it is rejected, and the converter ends in GetConvertFromException. A test should pin down that "--license", "li_cense" and "License" all give the same key. It should also check that "None" and "0" both throw, that an unknown string throws, and that a Description match still resolves.